Checking an item out with the quantity box left empty currently breaks: the running-total sum comes out as something like "5-" and cannot be worked out. An empty quantity, or an item with an empty stock count, should simply count as zero. The stock should stay unchanged, the usual " Checked OUT" message should show, and no error dialog should pop up.

Check in and check out build a text expression from the current stock and the quantity box, such as "5+12" or "12-5", and hand it to mcCalc.evaluate. That method passes the text straight to DataTable.Compute. When the quantity box is empty the expression ends in a bare operator, "5-" or "5+". Compute probably throws on that, and the user gets an error instead of a no-op. I'm fixing it inside evaluate: I trim the expression, and if it ends with "+" or "-" I append "0". That way every caller gets the same rule, and I don't have to guard the box at each call site. A leading empty operand, like an empty stock giving "+5", is a unary sign that Compute should already accept. I still need to check that this holds.

The test adds an item with an empty stock and checks in 5, which pins the empty-stock case to a total of "5". It then checks out with an empty QtyBox and asserts three things: the total is still "5", lbInfoBox reads " Checked OUT", and Shown is empty, so no message box appeared.